The Java locator returns the path to the Java executable wrapped in double quotes, so every caller has to strip the quotes before using it as a file name. It should return the plain trimmed path, or an empty string when Java is not found.

Today `findJava` trims the path it finds, then returns an empty string if nothing was found and otherwise the path wrapped in literal double quotes. `executeJavaCmd` undoes this with `java.Trim('"')` before putting it in `proceso.StartInfo.FileName`. Quoting is only needed when a path goes into a command line. `FileName` with `UseShellExecute = false` takes a raw path and copes with spaces such as those in "Program Files". So the quoting belongs to no caller I know of. I will have `findJava` return the trimmed path as is. The empty case still comes out as an empty string, so callers that test for "" keep working.

With that, `executeJavaCmd` can pass `java` straight through and drop the trim. Before I change anything, I still need to check every other caller of `findJava`. Any caller that joins the result into a command line, or that compares it against a quoted value, would now need its own quoting. A test should check two things. First, that `findJava` returns a path with no surrounding quotes. Second, that Java launches correctly from an install path that contains spaces.